On the 24-bit ADC module form (class frm_ADC_24Bits_Class1_7_0), several controls do nothing when used. Ticking "add configuration to parameters" neither recolours the box nor marks the module in the main form. The read-config button sends no read requests. Leaving the set-value A box skips its validation, and the send button for set value A writes nothing to the module. The event code exists but never runs. These controls should work again so users can read back, validate and send settings and flag the module's configuration. The ADIOM and ADIOMII forms have the same problem.

In this form, the four routines chk_AddConfigurationToParameters_CheckedChanged, ReadBackModuleConfiguration, tbo_SetValue_A_Leave and btn_SendSetValueA_Click have event-handler signatures, but none has a Handles clause. Since VB only wires a handler through Handles or an explicit AddHandler, they probably never run. The checkbox then never turns light green or updates the main form's module item. The read button queues no "RD" requests, such as the one for FSP030_SetValue_A. The set-value box is never validated on Leave, and the send button never writes the converted value.

Three of the routines already name their controls in their own names, so the direct fix is to add Handles chk_AddConfigurationToParameters.CheckedChanged, btn_ReadConfig.Click, tbo_SetValue_A.Leave and btn_SendSetValueA.Click. That keeps the wiring next to each routine, the same way the other module forms are fixed. I prefer it to adding AddHandler calls in the constructor or Load, which would spread the wiring around the file. One catch: the designer file must still declare these controls WithEvents, because Handles will not compile otherwise. If some other place already attaches any of these routines with AddHandler, adding Handles makes it fire twice. That needs a check before I change the routines.

Edge cases: once wired, btn_SendSetValueA_Click calls CDbl on the textbox text, which throws on empty or non-numeric input. Wiring the button exposes that path to users, so I need to know whether validation on Leave always runs before the click and cleans up the text. The checkbox handler also fires whenever code changes Checked, for example while loading parameters, so the recolour and the main-form update will happen then too. That is probably what we want, but I should confirm it.

To test, I would open the form and confirm that:
- toggling the checkbox flips its colour and the main-form item,
- clicking read queues the RD requests,
- leaving the set-value box runs validation,
- clicking send queues a WR to FSP030_SetValue_A with the value divided by 23.181818181818183,
- each action fires exactly once.
The ADIOM and ADIOMII forms get the same treatment, including shared handlers that list several controls.